The scripting layer no longer builds against the newer Jurassic and MQTTnet library versions the project is moving to. Their APIs changed, so engine-facing code such as the subscription parsing needs updating. Scripts should keep getting the same error types and messages for invalid subscription objects.

The subscription parser throws three JavaScriptExceptions. A missing 'filter' field raises an Error, a qos outside 0 to 2 raises an Error, and a non-function 'callback' raises a TypeError. Each throw passes subscriptionObj.Engine as its first argument. The upgraded Jurassic probably drops that engine parameter from the constructor, so these calls stop compiling. The fix is to construct the exception from just the ErrorType and the message. I'll keep the error types and message text exactly as they are, because scripts may match on them.

The same pattern runs through the rest of the scripting code, and it all has to move together. That covers the message-parsing throws, the MQTTClient constructor stub (which now takes a newTarget argument), MqttFactory becoming MqttClientFactory, the Stringify result cast, and SetPropertyValue taking an explicit throwOnError flag. A test should feed each malformed subscription object to subscribe and assert that the error type and message reach the script unchanged.